This helper class is full of casts that do nothing. Delegates passed to Skin.ExceptionResult, Skin.Dispose, Skin.ExceptionIgnore and WriteFileUpdateLog are cast to their delegate types. Lambdas given to JoinStr and ToList are wrapped in explicit Func casts. There is an ArrayList cast on a TeeChart StringList, an IEnumerable cast before Cast<string>, a (double) cast on TotalDays, and an "as string" on the result of SerializeObject. All of this makes the code hard to read and review. The class should read as ordinary C# with those redundant conversions gone, and its behaviour must stay exactly the same.

The code I'm cleaning up works, but almost every call site carries a cast the compiler doesn't need. ExceptionResult receives (System.Action)delegate { ... }, and the process-kill path passes (System.Action)process.Kill. Skin.Dispose receives a (SkinDisposeAction) cast. GetJsonStr casts its body to Func<string>. JoinStr and the date-range ToList call wrap their lambdas in full Func<...> casts. None of these changes which method is called or what the delegate does. They just bury the logic.

The delegate casts can go because C# infers the target delegate type from the parameter. An anonymous method with no parameter list, or a method group like process.Kill, converts to Action. The typed delegate(DisposableManager dis) converts to SkinDisposeAction. The one risk is an overload whose ambiguity the cast was resolving. If ExceptionResult or ExceptionIgnore also had a Func overload, dropping the cast could make the call ambiguous or pick a different method. I still need to check those overloads. The compiler will flag ambiguity, but it will not flag a silent switch to another overload. For the generic calls, JoinStr<KeyValuePair<string,string>> and ToList<int, DateTime> already state their type arguments. The lambdas have explicitly typed parameters too, so they bind without the Func casts.

The value-level casts need their own checks. StringList probably derives from ArrayList, or at least has an Add method taking object or string. So list.Add(label) should reach the same Add as ((ArrayList)list).Add((object)label). I want to confirm StringList doesn't hide Add with a new method that does something different. Enumerable.Cast<string> takes a non-generic IEnumerable, and List<TValue> already implements that, so the (IEnumerable) cast is a no-op. TimeSpan.TotalDays is already a double, so the (double) cast before DoubleMixIn.ToInt changes nothing. The inclusive range comment, start to end with start's time of day, stays true. JsonConvert.SerializeObject returns string, so "as string" can never do anything. The same pattern appears in a forms file, and I'm removing it there as well so the two stay consistent.

I prefer this over rewriting with extension-method syntax, such as afterData.Cast<string>() or dict.JoinStr(...). The fully qualified static calls are the style of the whole file. Changing call syntax would make this a much bigger edit, and those changes would have to be reviewed for behaviour. Removing only the casts keeps every call target and argument order as it is, and each edit is easy to verify.

A few edge cases deserve care. In JoinIni, the comment about disposal inside the logged action depends on the closures capturing dis, appDataAddIni and exeAddIni. Dropping a cast doesn't change what gets captured. In the mp4 retry block, the ten attempts with a one-second wait sit inside the anonymous method, which is still passed to ExceptionResult unchanged. The string branch in the list helper still runs only when typeof(TValue) == typeof(string).

Nothing else needs to change apart from the matching "as string" in the forms file. For tests, a good set would cover the following. Build a label list and check it holds the labels in order. Check that the date range from Jan 1 10:00 to Jan 3 gives three entries, all at 10:00. Check that GetJsonStr produces the same "Name": value output as before and returns "" when an exception is thrown. Check that the string cleanup still removes null and whitespace entries. Mostly, though, the proof is that the project compiles with no overload ambiguity and with identical overload resolution.